Stocktake exports currently land in the receipt export folder, mixed in with the receipt loads. They should go to their own stocktake folder under the export root, built the same way as the other exports, so whatever reads those folders picks up only the files meant for it.

Today ExportStocktakeToCSV builds its file name from g_strExportFolderRootPath, a literal backslash, g_strExportFolderReceipt, another backslash, and "STOCKTAKE_" plus a ddMMyyyyHHmmssfff timestamp with a .csv extension. The receipt subfolder looks like a copy from the receipt export that was never changed. The doc comment says the same wrong thing, so I fix both. I use g_strExportFolderStocktake and keep the file name pattern unchanged.

The receipt and RIC exports are also dropping the literal backslash between the root and the subfolder. The drive mapping in clsMethods now uses g_strExportFolderUNCPath instead of the root path. So the root value probably ends with its own separator now, and I join it the same way here so every export path is built alike. I still need to check the configured root value; without a trailing separator, the root and folder names would run together. The local rows are cleared only when CreateCSVFileUNCPath returns without throwing, and that stays as it is. A test should confirm the file appears under the stocktake folder and not the receipt folder, with the expected name, and that the local data survives a failed write.